When a settings-update task runs with nothing left to wait for, it never reports completion and only ends when its timeout fires. An invalid setting reports failure but then keeps processing. A re-run can also start with the previous run's finished state. The task should finish promptly and report exactly one result.

Right now Execute clears responseList, hooks OnTimeOut and walks the requested parent/child pairs. When Device.Settings returns null, it unhooks the timeout and raises FAILED, but the loop goes on. Later settings can still be sent, and a second completion could follow. I want the invalid path to return right away. Before that it should call ClearAndClear, which probably removes every handler and pending response instead of just the timeout. I should check that it really does that. Also, isFinish is only ever set to true, so a second Execute starts with it already set. I reset it at the top.

The main gap is after the loop. If responseList is empty, no update will ever arrive to close the task, so it hangs until OnTimeOut. In that case I unhook the timeout and raise PASSED there. Tests should cover an empty request list passing without a timeout, an invalid setting giving one FAILED with no further sends, and a re-run behaving like a fresh one.